The healing/fixing history lookup still filters results by the old ExecuteStatus.CompletedNormal value. Other code now describes task outcomes with ExecutionStatus and its Succeeded member. History should return successful results for the given task, version and company database in those terms, so this code keeps compiling and stays consistent.

GetHealingFixingHistory builds a WHERE clause on TaskID, DbName, ExecuteStatus and Version. It passes the status as the integer value of ExecuteStatus.CompletedNormal, and the comment says the same. Elsewhere the code now uses ExecutionStatus, with members such as Succeeded, Failed, StartRunning and None; for example, TaskEntity holds an ExecutionStatus lastExecutionStatus. So I switch the filter and the comment to (int)ExecutionStatus.Succeeded. The SQL column name "ExecuteStatus" is a database name, not the enum, so it stays as it is, along with EscapeLiteral and the rest of the query shape.

The main risk is the stored value. The integer behind Succeeded probably needs to match what result rows actually hold, or history silently comes back empty. I need to check that the writer of results uses the same enum, and whether old rows carry the old numbering. A test should store results with Succeeded and with Failed statuses, in matching and non-matching versions and databases, and check that only the successful matching rows come back.